The deepest hierarchy level an estimate node can have is written as a bare literal 6 in many places. It appears in the paste and add guards, the placeholder row logic, leaf detection, CSV import validation, merge depth checks and the tree editor labels. Nothing ties these copies together, so changing the depth limit, or just reading the code, means hunting down every 6 and hoping none is missed. The limit should be defined in one place that every check uses, with no change to current behaviour.

In this file, the single-cell paste, multi-row paste, grid paste and both add-row handlers each compare the parent's Level against the literal 6. When parent.Level >= 6, they show a "L5配下には…" message and stop, or, in the multi-row paste, they count the skipped cells when the target row comes from a placeholder. The same number is scattered across other code: MainForm's placeholder insertion (`< 6`), EstimateNode.IsLeaf (`== 6`), BcsCsv's expectedMax clamp, EstimateMergeService's `> 6` overflow test, and the Math.Min clamp on the LevelNames index in HierarchyTreeEditorForm. These are all the same rule, so they should all read from the same value.

EstimateIntegrity looks like the right home, because it already deals with structural rules. I'll refer to EstimateIntegrity.MaxLevel everywhere. A named constant per file would bring the duplication back. Every comparison operator stays exactly as it is, so behaviour is unchanged: >= for guards, < for the placeholder, == for IsLeaf, > for merge overflow, and Math.Min for the clamps. The user-facing messages still say L5 while the comparisons use 6. That is probably how the label numbering relates to internal levels, so I'm leaving the text alone. I'll note that it won't follow if the constant changes.

The constant must equal 6 and be usable from all of these assemblies or namespaces. LevelNames indexing with Math.Min(n.Level, MaxLevel) assumes the array has at least MaxLevel+1 entries, and that still needs a look. A test should pin several things down. Pasting or adding under a level-6 parent is refused, and level 5 is allowed. A level-6 node is a leaf. CSV rows deeper than the previous row plus one, or deeper than 6, are rejected. A merge whose shifted depth exceeds 6 is flagged.